Multi-file downloads through the CDN fallback downloader misbehave. Overall progress is measured against only part of the total size. Files after the first are not reliably fetched from their own addresses on the chosen CDN. The public progress value that callers poll does not move. After the zip unpacks, the newer bundles are not handed on. Downloading several files should report true progress and deliver the right files and bundle list.

Right now the CDN probing picks `currentIndex` and probably counts only the first file's length into `allTotalLength`. The per-file loop then computes `process` as `allFileLength / allTotalLength`, so with several files it overshoots. I'll add the lengths of files from index 1 onward on the chosen CDN, through `GetLength` on `_urls[currentIndex] + fileNames[i]`. I start at 1 because the first file is presumably already counted during selection, which is worth confirming. I still need to check what `GetLength` returns when a request fails. A single-file list skips the loop entirely. The download loop also never sets `_fileUrl` per file, so I assign it at the top of each iteration. That way each name is fetched from the selected CDN, not a leftover address.

Callers who poll instead of passing `processCallback` read `progress`, which is never updated. I'll mirror `process` into it on every chunk and at the final 1.0. Before `ZipHelper_UnZip.UnZip` I call `ParseBundleDataCfg()` so the zip's bundle data is compared against the local `bundledata.txt`. I still need to confirm it yields the newer and added entries for the callback. A test should use a dead first URL and a live second one. It should check that progress rises to 1, that each file arrives, and that only newer or added bundles are reported.